The application context exposes cryptic aliases that are hard to read and easy to misuse: mda, mdc, mde, mdg, mdd, and a status method named __nf5f5dfa21fe4b9119a22ef64. Each one duplicates a clearly named member. Callers should use the readable names, and the cryptic ones should be gone from AppContext and MainForm. Behaviour must not change.

MainForm implements AppContext. Alongside each real member it carries one or more aliases. Events has Messenger, Hub, Services and mda. Tasks has mdc, Settings has mde, DockArea has mdg and DocumentationProvider has mdd. Each of these simply returns the underlying member. The status forwarders RaiseProcessingEventBroker, RaiseEvent, StatusMessageReceived and __nf5f5dfa21fe4b9119a22ef64 all call ReportStatus. The opaque names are a readability problem and add nothing. Callers such as StatisticsPane, CustomCodeController, MessageFilterTask and StatusQueryRunner still reach for them, so someone reading that code cannot tell what is being used.

I will drop only the opaque members, from both the interface and MainForm, and leave the descriptive aliases alone. Pruning those as well would widen the change with no clear benefit. Each call site moves to the canonical member: mda becomes Events, mde becomes Settings, mdg becomes DockArea, mdd becomes DocumentationProvider, and the long-named method becomes ReportStatus. No call sites for mdc appear among the ones I am updating, but I still need to grep the whole project for every removed name, since other files may rely on them. No test is needed for behaviour. The check that matters is that the solution compiles with no remaining references, and that event publishing and progress reporting still work.